After you open camera mode with the camera button, the game stays marked as in the middle of a UI animation. The other menu buttons then refuse clicks, so the UI stays stuck. The busy state should clear once the camera-mode opening animation finishes.

Right now CamButton sets GameManager.IsOpenUIAnim to true before it starts the "OpenCameraMode" animation, so other UI buttons refuse clicks during it. It then calls UIManager.UISetAnimation, which only plays the animation. I don't see anything on this path that sets IsOpenUIAnim back to false, so the flag probably stays set and every later button keeps refusing input. The fix is to call UISetAnimationCallback with "OpenCameraMode", pass false for the second argument, and give it a callback that clears IsOpenUIAnim. I still need to confirm what that false argument means.

Clearing the flag in the completion callback, instead of right after starting the animation, keeps clicks blocked for the whole animation, which is what the comment intends. isScreenMode is separate and still guards re-entry until CamUIPanel clears it. A test should open camera mode, wait for the animation to finish, and then check that IsOpenUIAnim is false and that another button responds.